When the player lacks currency, the top-up purchase uses the shop entry's alternate (iOS) item instead of the store's own item. On Android the pay plugin then receives the wrong pay point. Top-ups should use the shop entry's main item, e.g. the store's pack of 20, pay point 01.

Today `ShopInfo` holds two items. `globalBuyInfo` comes from `idOfBuyInfo`, and `asyncBuyInfo` comes from `idAsync`. The `currency` property, which is used to make up a currency shortfall, returns `asyncBuyInfo`. For the diamond shortfall case that resolves to the iOS twin of the pack, so the Android pay event carries the wrong goods id. I am making `currency` return `globalBuyInfo`. Nothing else reads the async item, so I am dropping the field and the constructor lookup. I am keeping the `idAsync` parameter so that existing constructor calls and data rows still compile. Whether the column can go entirely probably needs a look at the data tables.

In the existing shortfall test I want to pin the exact pay event, `currentActivity.onEvent(Pay, Goods_01_Start_PayAnd_FREE)`, and not just check that `payFree()` was called. That proves pay point 01 is chosen rather than the twin. The coin-exchange test got its pack through `currency`, so after this change it would switch items. It really means to exercise the diamond-to-coin exchange of the iOS coin pack. It should name `BuyInfoData.ITEM_COINPACK_1_IOS` directly and keep its balance assertions unchanged.